Copying threats between models with smart copy can produce wrong text when the destination's target name happens to contain one of the source names, because that inserted name gets rewritten again. There are also housekeeping leaks in the threats window. Re-initialising the context menus leaves the threat-types menu with duplicated entries. Resetting for a new model drops the property controls and the old layout without releasing them. The window stays subscribed to threat change notifications after it is disposed. Copied threats should read correctly, and repeated loads should not pile up menu items, controls or handlers.

In the smart copy path each enabled property is rewritten from source names to destination names. The flow name and the source stencil name already go through marker strings that are only swapped for the real destination names at the end. The target name does not. It is replaced directly with destTargetName, through Replace under StrictChecking or ReplaceEx otherwise. The flow pass then runs over text that already holds the destination target name. If that destination name contains the source flow name, it gets corrupted. This is exactly what the comment near FlowPlaceholder warns about.

The fix is to treat the target the way the others are treated. I'll add a target marker next to FlowPlaceholder and SourceStencilPlaceholder, and use it in both the strict and the ReplaceEx branch. Then I'll swap it for destTargetName together with the other markers after all the passes. The marker is only inserted when both target names are non-blank. So the final Replace of the marker never sees a null destination that was meant to stand in for real text. I prefer this to reordering the passes, because any order still lets one pass damage an earlier pass's output. The markers also use a bracket shape that is unlikely to appear in a real property value.

InitializeContextMenu clears _contextMenuThreats before calling AddScope for each scope, but not _contextMenuThreatTypes. That second menu is probably filled by the same calls, so every re-initialisation adds a second set of entries. Clearing both at the start makes the method safe to call repeatedly.

When the window resets for a new model, it clears _properties.Controls and the root group, removes _properties from _bottom and builds a new LayoutControl. The cleared controls and the old layout are never disposed. Their handles and any handlers they hold live on until finalisation. I'll capture the child controls before the Clear, dispose each one after the layout is detached, and then dispose the old layout. The capture must happen first, because after Clear the collection is empty. Separately, Dispose never unhooks Threat.Changed. Threat.Changed is probably a static event, so that subscription keeps a disposed window reachable and lets ThreatOnChanged run against dead controls. I'll unsubscribe at the top of Dispose, outside the disposing check, so it runs on every path. Removing a handler that isn't attached is harmless.

Tests should pin down three things. A smart copy where the destination target name contains the source flow name must produce the intended text. Calling InitializeContextMenu twice must leave the threat-types menu with the same item count as after one call. After a dispose, raising a threat change must not reach the window. The reset path should leave the old layout and its former children disposed.